Projects saved in format version 1.0 can hold a text filter of the old form. When that filter's compare length has two digits, it probably does not come back correctly on load. Such projects should open with their filter settings intact, so older work stays usable.

The existing test saves a fresh project, rewrites the version tag from 1.2 to 1.0, and reloads it through Project.Load. It only checks that the version upgrade path runs. It never puts an old-style FilterSettings element of type TextFilterSettings into the file, so the part of the upgrade that converts old text filters goes untested. The case I care about is a CompareLength of two digits. My guess is that the conversion reads or rewrites that value in a way that only holds for a single digit.

I am building the old form directly in the XML string, right after the version tag, rather than building it through the current API. That way the test uses the exact legacy shape: an empty CompareValue, CompareLength 12, Criteria Equal, and CaseSensitive false. The value 12 is chosen to catch any handling that only expects one digit. The loading code itself still needs a look to find where old filters are mapped. The test should pin down that loading succeeds and that the filter keeps a length of 12.